When a form restores its saved view from the registry and the stored font entries cannot be turned into a font, the selected font is overwritten with null. The form loses its working font. A bad font entry should leave the current font in place.

In the restore path, fntSelected is assigned straight from Auxi_Convert.ToFont on the strings read from the registry, here starting at index 4. If that conversion returns null, probably because the name, size or style entry is malformed, the previously initialised font is lost. The early return only covers scHelp and info, so nothing stops the null font from going on to the group restoration that follows. If the restore later fails and OnLoad falls back to DefaultView, it would then start from a null font.

The least invasive fix is to fall back to the existing value with a null-coalescing assignment. Forms that check fntSelected for null afterwards keep their checks, and those checks just stop failing for this reason. The same pattern applies to every form using ToFont in its restore routine, and to ToPen for the grid pens. A test should feed an unparseable font triple and assert that fntSelected is still the original non-null font.